The update loop in MoveTowards, and the matching walk code in EnemyAI, compute vectors that are never used: a forward direction scaled by speed, with gravity subtracted in MoveTowards, and a needless copy of the position. This makes the movement harder to read. The wanted outcome is simpler code with identical behaviour.

In MoveTowards, the branch that chases the target slerps the rotation toward target, then builds new_ForwardDir from transform.forward, multiplies it by moveSpeed and subtracts gravity * Time.deltaTime from its y. Nothing reads it afterward. The position is actually driven by Vector3.MoveTowards. It then copies transform.position field by field into lookAt_Target and passes that to LookAt. Both are dead or redundant work, and the gravity line suggests falling that never happens. EnemyAI has the same leftover, a scaled forward vector that is never used.

I'm deleting the unused vectors and passing transform.position straight to LookAt. That is the same value as the copy, so behaviour is unchanged. I'm not wiring gravity into the movement, because that would change how the object moves, and this task only cleans up. LookAt on the object's own position looks odd and still needs a separate look, but this change leaves that call's result exactly as it is. No new test is needed beyond checking that the chase movement and rotation behave the same as before in both scripts.